The test suite has several copies of the same "poll until a condition holds" helper. They live in different test classes, and some tests borrow another area's copy, such as TempAppFolder.Until, Eventually.True or Backend.Wait.Until. The copies time out and report failures in slightly different ways. We want one shared way to wait in tests, so that every area behaves alike and a failure is easy to diagnose.

The markets dashboard tests call TempAppFolder.Until in Built, when waiting on the remove command's CanExecute, and when waiting on ShowPriceGridExpanderPopup. Several other classes keep private Until loops that count up in 50 ms steps to 20000. PriceGridPage uses a deadline based on its own Wait value. The layout tests use Eventually.True, and the user-markets tests reach into Backend.Wait.Until. I plan to add a single internal static Wait class in Jalrenor.Tests.Support, bring it in with a using static import, and have every caller just write Until(...).

A using static import keeps the call sites nearly unchanged. Having every class inherit from a base class would not suit static classes like ToolBarHost. The shared Until polls every 20 ms against a DateTime deadline that defaults to 20 seconds. It takes an optional state callback so the "timed out" message can say what was going on, and an optional per-call timeout. It fails with Assert.Fail and does not use Assert.True. The local copies have to go, otherwise their own members would win over the imported one. I also need to check how the remaining callers of TempAppFolder.Until and Eventually are affected. One thing to settle is whether the user-markets collection attribute is still needed once it no longer relies on shared backend waiting. The existing tests should still pass with the shorter poll interval.